The controller-brand setting (`EBqCj`) is referred to by different, mixed-language member names in different files, for example 寄存器, 开发板, LEDControl and 朗德万斯. It is hard to tell which names mean the same device. Every check against `GlobalSetting.cj` should use one consistent brand name per device, so each branch runs for the intended controller.

In this file, closing `FrmControllerOperate` clears the LED gateway queue and tags when `cj` is 寄存器. The startup fallback assigns 寄存器. The gateway-seeding branch fires for 开发板 or 寄存器. Other files test the same setting as LEDControl or 朗德万斯 for the `LED` driver (`Dap_Open`, `ClearGWQuene`), and as 汉钟 for the FenveDex path. So one device carries several names. I am mapping each use to a single brand name: the LED/register controller becomes `ShangShang` and the dev-board one becomes `FenveDex`. That matches what the other files now compare against, so there is one source of naming rather than aliases kept side by side.

I have to keep the mapping one-to-one. Otherwise a branch could quietly start or stop firing for a device, especially the default in the else branch and the gateway seed for these two choices. How `cj` is persisted or loaded still needs a look, in case stored names no longer match. The `using static CalvaRia.Del.LogByFile` import is probably unused here, but I will confirm that nothing in the file relies on it unqualified before dropping it. A test should check the default brand, the gateway seeding for both choices, and the LED clear after the controller dialog.